The enrolment screens save a user's verification method (PIN, Google Authenticator key, OTP settings, RADIUS, Duo, SafeNet, AuthAnvil, SecurID, temporary PIN code, security questions) for whatever username the post carries. The session never has to have signed in to the directory as that user. Each save should go through only when this session signed in as the same user. Otherwise it should answer "Err", write nothing and add no audit record. Separately, reloading the enrolment start page resets the failed-attempt counter, so the lockout after repeated bad attempts never arrives. A reload should keep the count.

Today the enrolment controller's Index action sets Session["LockOutCount"] to 0 every time it runs. A reload wipes out any failed attempts counted so far. The account controller's Index does the same. The fix on both sides is to keep an existing value and only start at 0 when the session has none yet, which I write as Session["LockOutCount"] ?? 0. That is why the lockout test now loads /Account/Index and /Enroll/Index between attempts: it pins down that the count survives reloads of both pages and still ends at /Error/SessionLockedOut.

The larger problem is the save actions: StandardPost, SecurIDPost, TempPinCodePost, AuthAnvilPost, GooglePost, DuoPost, SafeNetPost, OtpPost, RadiusPost and QuestionAnswersPost. Each one calls straight into pObject with model.Username and whatever else was posted. Only the enrolment Index flow checks the password, through pObject.IsAuthenticated, and nothing ties that check to the later save. The session holds no record of who signed in, so a save request stands on its own.

The sign-in has three branches, and each calls IsAuthenticated and then resets LockOutCount. In each branch I store model.Username in Session["SignedInUsername"]. I store the raw model.Username, not the Url.Encode form passed to IsAuthenticated, because the save actions receive the raw value. Then I add a private IsSignedIn(username) that returns true only for a non-null username equal to the session value. This mirrors IsVerified in the account controller, which compares against Session["VerifiedUsername"] before ResetPassword and the unlock run. One idea used in both places keeps the code consistent.

I could re-check the directory password on every save, or write a filter attribute. Re-checking needs the password posted again, and several of these actions already use model.Password for the secret itself. A filter would need to know which field holds the user on each action. A plain guard in each if condition is smaller. I put IsSignedIn first with && so a refused request never reaches pObject and never reaches AddAuditRecordEnrollmentSuccessfull. It falls into the existing failure branch, which the new test expects to answer "Err".

On edge cases, a null username is refused outright. The comparison is ordinal and case-sensitive, so someone who signs in as "Alice" and posts "alice" is refused. That is probably fine, since the screen carries the name it signed in with, but it is worth knowing. Signing in as a second user in the same session replaces the stored name, so only the most recent sign-in counts. One lockout detail to check: the branch in the account controller that writes "Username not found" now returns the view right away instead of falling through.

Other code has to change with this. The secret tests used to enrol by posting GooglePost and OtpPost without a directory sign-in, and those posts will now be refused. They need to seed the enrolled columns directly with encrypted values and then open the method's screen. The new test posts every save action with plausible fields and no sign-in. It should find "Err" each time, an Enrolled flag still at 0 in PR_Users, and an empty audit trail for that user.